UIAdsResurrection duplicates almost all of UIGoldResurrection: the same countdown, the same tween setup and the same success and fail closing. The two revive screens can drift apart when either is edited. The ad version should reuse the gold version's behaviour and change only what differs: its tip text and what the confirm button does.

UIGoldResurrection owns the 3-second countdown. Reset builds a Timer that counts down once the intro tween ends and calls setFail when the count hits 0. It also holds the success and fail callbacks and the confirm-button handler. Today _timer, setSuccess, setFail and onConfirmButtonPressHandler are private, so a subclass cannot stop the countdown, finish the revive or change what confirm does. UIAdsResurrection therefore copied the whole class just to swap the tip text and the button behaviour.

I want UIAdsResurrection to derive from UIGoldResurrection. So I make _timer, setSuccess and setFail protected, and make onConfirmButtonPressHandler protected virtual. Init keeps subscribing that handler to but_Confirm's onPress, so an override is picked up through virtual dispatch. The subclass's Reset calls base.Reset first and then sets its own tip text. Base Reset probably sets the gold tip text, which the subclass overwrites. A test should check three things: the ad screen still counts 3, 2, 1 and fails at 0; the ad screen's confirm press runs the ad path and not the gold one; and the gold screen behaves exactly as before.